When an item hosted in a nested drop-down menu asks to close the menu chain, nothing closes. The walk up the owners ends with no drop-down in hand whenever the top owner is an ordinary menu strip. The outermost drop-down reached should close, so the whole menu disappears.

The current code starts from the parent ToolStripDropDown and follows OwnerItem upward. On each step it assigns d from ddi.Owner with an "as" cast. At the top of the chain the owner is usually a plain ToolStrip or MenuStrip, not a drop-down. That step sets d to null, the loop's d?.OwnerItem then yields null and the loop ends. The later null check on d skips Close, so the menu stays open in exactly the normal case.

I'll make the loop test check, before assigning, that ddi.Owner is a ToolStripDropDown. Assignment then happens only when the cast will succeed, and d keeps the last drop-down actually reached, which I close. The null-conditional is no longer needed because d never becomes null inside the loop. The existing null guard can stay, even though d is already known to be non-null there.

A test should cover three cases. With a drop-down owned by a MenuStrip item, the top-level drop-down closes. With nested submenus, the outermost closes. With a single drop-down that has no OwnerItem, that drop-down closes.